Invoking a control method through CInvokationHelper with a null among the arguments fails today: building the argument type list calls GetType on each argument and throws on null. Callers need to pass null for reference-type or nullable parameters, and the right overload should still be found and invoked.

Right now, when args is non-empty, the helper fills argTypes by calling arg.GetType() on every element. A null argument makes that throw before any lookup happens. Even if it got past that, the later branch probably resolves the method with an exact type array, and a null entry there is not a usable type. So I need both a null-tolerant way to record argument types and a lookup that can cope with a slot whose type is unknown.

I'll store null in argTypes for null arguments. When any entry is null, I'll search ctrl.GetType().GetMethods() for a method with the right name and parameter count. A parameter matches a null argument when it is a reference type or a Nullable<T>. A parameter matches a non-null argument when the argument's runtime type is assignable to it. The existing exact-type branch stays as it is for calls without nulls, so behaviour there does not change.

Array.Find returns the first match. If several overloads accept null, the pick follows reflection order, which is a known ambiguity. Tests should cover three things: a null passed to a string parameter, a null passed to an int? parameter, and a null for an int parameter failing to resolve.